In the game screen, after pressing Answer, the number keys and the input window's OK button can be clicked before their appear animations have waited out their delays. That lets a player act on controls that are not meant to be live yet. They should stay unclickable until each control's own delay has passed.

In AppearAnim's update, only mode 0 honours animDelay. While animTimer is below the delay it keeps the panel at zero alpha and its button (c1) disabled. Modes 1 and 2 skip that check, so on the first busy frame they run their finishing work, setting c2 fully opaque and so on, and the control becomes usable at once. The old comment even says modes 1 and 2 finish on the first busy frame. The number keys and the OK button probably use those modes, which is why they respond too early. The fix is to return early for every mode while animTimer is below animDelay, after mode 0's own handling. Mode 0 keeps its hide-and-disable logic unchanged, and modes 1 and 2 then complete in one step once the delay has passed. This leaves each mode's end state as it is and only changes when it happens. I also rewrite the mode 0 comment so it no longer claims the other modes ignore the delay.

The test should go into the game, press Answer, and wait 0.3. At that point both Num5 and OK must refuse the click. After a further 0.3, Num5 accepts the click but OK still refuses. After another 0.45, OK accepts. This pins down that the two controls have different delays and that the keys and the input window each wait for their own delay. The exact delay values on those objects still need checking so the waits fall on the right side of each threshold.